In the test host, a modal dialog that is answered once is never answered again, even when it is hidden and shown a second time. A test where a dialog reappears, such as an export dialog asking again for a table name, then hangs. Every showing of a modal dialog should be answered. The MONO_IOMAP environment setting should also stop being set.

Today the DialogAnswerer timer goes over Application.OpenForms on each tick. It skips forms that are not modal, not visible, or already in lstHandled, and adds each form it answers to lstHandled. A form that is only hidden rather than disposed stays in that list. When it is shown again, the timer skips it, so the test stalls waiting on a dialog nobody answers. The new export tests probably run into this, since a cancelled or failed export asks for a new table name through the same form. At the start of each tick I prune lstHandled of forms that are disposed or no longer visible, so a later showing counts as new.

I prune by the form's state and do not drop the handled list, because a visible dialog must still be answered only once. A dialog closed and re-shown between two ticks would be missed, which seems acceptable for now. A test should show a dialog, hide it and show it again, then check that both showings are answered. I also stop setting MONO_IOMAP in the host setup. Whether any test still relies on case-insensitive paths needs a look.